The auto-discovery server and client name their port parameter and field "multicastPort", but discovery actually uses a UDP broadcast and a listener bound to all interfaces, with no multicast involved. The misleading name should go so readers aren't sent looking for multicast group logic.

Right now AutoDiscoverServer stores a readonly multicastPort and binds a UdpClient to IPAddress.Any on it. AutoDiscoverClient sends an empty datagram to the CommLibStrings.BROADCAST address on its own multicastPort field, then waits for a reply. No multicast group is joined anywhere in these classes. So the name describes a mechanism the code doesn't use, and anyone tuning firewall rules or debugging discovery would be misled. I'm renaming the field and constructor parameter to plain "port" in both classes. I'm not trying to describe the broadcast mechanism in the name, because the comments already explain it.

This is a pure rename with no change in behaviour. Callers that pass the value by position are unaffected. Any caller that uses the named argument multicastPort: would break, so I still need to search for that. There's no logic to test. An existing discovery round-trip test should just keep passing.